When the glow filter is set to inner glow, the glow colour spills outside the glyphs instead of staying inside them. The inner shadow is already clipped to the glyph shapes, and the inner glow should behave the same way, lighting only the inside of the letters. Without this, text with an inner glow gets an unwanted halo around its edges.

Right now the InnerGlow branch builds the blurred copy, remaps its alpha channel through ChannelMapNative with the lut, and composites it straight over the image with Composite.Over. The comment says plainly that, unlike the inner shadow, nothing clips the glow to the glyph mask. So any blurred alpha that reaches past the glyph edges lands on the output as colour outside the letters. The fix is to multiply the glow's alpha by the source image's alpha before compositing. The native library already exports MaskMultiply, which takes a target buffer, a mask buffer, a channel index, a scale and an offset. I can declare it here next to ChannelMapNative.

I pass the image itself as the mask, with channel 3 (alpha), scale 1.0 and offset 0.0. No inversion is needed, because the glow should stay where the glyphs are opaque. Both bitmaps have the same size, so the scan pointers line up without any offset. The outer-glow branch stays as it is. A test should render an inner glow and check that pixels outside the glyphs stay transparent, while pixels inside still pick up glow colour.